PaddleManager needs a small tidy-up. The code that builds the four walls casts the wall transform positions to float even though they are already floats. The alarm handling copies the crossing coordinate into a throwaway local before calling MovePaddle. The round-robin that picks the next wall for a new paddle hard-codes 4 instead of following the actual list of walls, so the two drift apart if the wall list ever changes. Behaviour should stay exactly the same. The aim is code that is easier to read and does not need an edit in two places.

When the walls are set up, each Wall gets its span bounds as (float)bottomWall.position.y, (float)topWall.position.y, (float)leftWall.position.x and so on. Those components are already floats, so the casts are noise. I'll drop them. The offsets and the choice of vertical versus horizontal for each wall stay as they are.

In the loop over alarms, both branches put alarm[0].y or alarm[0].x into a local named z and pass it straight to wall.MovePaddle together with alarm[1]. The name z is also misleading, since it is never a z coordinate. Passing the component directly reads more clearly, and the existing comment already explains why vertical walls use y and horizontal walls use x. The clearing of the list after the loop stays untouched.

The real fragility is in the paddle-adding code. nextWall indexes wallRotator, but it wraps with % 4. That is correct only while wallRotator holds exactly four entries. If someone adds or removes a wall name, the index either skips entries or runs out of range. Wrapping on wallRotator.Length ties the cycle to the array itself. I prefer this to pulling 4 into a named constant, because a constant could still disagree with the array. The round-robin comment describes the current four-wall order and stays accurate.

None of this should change behaviour. A quick check should confirm that successive paddles still go left, right, top, bottom and then left again. It should also confirm that paddles on vertical walls still follow the crossing's y and those on horizontal walls its x. If wallRotator is ever empty the modulo would fail, but it isn't empty today.